The middleware detection code in CardUtility.Core is hard to read. Locals carry Hungarian-style or misleading names such as `dict_MiddlewareDetails`, and the raw adapter response is called "details". The Series 9 and Series 10 MS-update flags are named inconsistently with their sibling flags, and the region header is misspelled "Middware". The same sloppiness shows up in nearby Core classes. I want clear, consistently cased names and corrected typos, so the install-flag logic can be reviewed and changed safely. Nothing a caller sees, and no detection result, should change.

The method that refreshes the install flags calls `_middlewareAdapter.GetAllMiddlewareDetails()` and keeps the result in `middlewaresDetails`. That name is wrong: the value is a `DataResponse` wrapper, not the details. The actual dictionary is then pulled into `dict_MiddlewareDetails`. So the "details" name sits on the wrapper while an underscore-prefixed, type-tagged name sits on the real data. Anyone reading the flag parsing has to work out which is which.

The per-series locals are also uneven. `s09Installed` and `s10Installed` follow one pattern. Their partners are `idemia09MSSinstalled` and `idemia10MSSInstalled`, which switch prefix, use a doubled "S" and differ from each other in casing. These are exactly the values that get ORed into `IsS09PIVCIVMiddlewareInstalled` and `IsS10PIVCIVMiddlewareInstalled`, so the naming should make each pair obvious.

My plan is a pure rename. The wrapper becomes `middlewaresResponse`, the dictionary becomes `middlewareDetails`, and the MS-update flags become `s09MSInstalled` and `s10MSInstalled`. The parameter of `SetMiddlewareDiagnosticInfo` takes the same `middlewareDetails` name so both methods read alike, and the region header is spelled "Middleware". I considered restructuring the repeated `ContainsKey ? bool.Parse : false` blocks into a helper. That would change how exceptions and missing keys are handled in ways the existing comments describe carefully, so I won't do it in a cleanup. The keys, the parse calls, the `> 295` build threshold, the early return on `!IsSuccess` and the order in which the diagnostic dictionary is set before any flag is parsed all stay as they are.

While in this area I'll apply the same treatment to sibling Core classes. In the adapter, `_cmsPlatformDll` becomes `_cmsPlatform`, the `directoryOhLog` typo is fixed and `JSONOut` becomes `jsonOut`. I'll also fix the casing of `series8activeMiddlewareResponse`, use clearer names in `GetAdvancedCardReaderDetails` and the reader-enumeration loops, and inline a few single-use log-message locals. One spot returns a bare `0` with a comment saying it means success. Swapping that for `CommonReturnCode.OK` is the one edit that is not purely lexical. I need to confirm that the method's return type and that member's value match what callers already expect. Since the codebase elsewhere uses `S_OK`, that needs a look before I commit to it. Other callers of the renamed private members probably don't exist outside their classes, but I'll let the compiler confirm it.

One edge case I'm noting but not touching: the null-conditional on `middlewaresResponse?.Data?.Middlewares` suggests a null dictionary was anticipated. Yet the very next statements enumerate and index it without a guard. That is a behavioral question for a separate change, not something a rename should quietly alter.

Because nothing observable should move, tests should pin the current public behavior so the rename is shown to be inert. A missing key yields false. Either the base or the MS-update entry makes Series 9 or Series 10 count as installed. An OT build number of 296 marks latest and 295 does not. A `Detected` value other than "true" or "false", or a non-numeric `BuildNo`, makes the call report failure. A failed adapter response returns unsuccessful before any flag changes. The diagnostic dictionary should be refreshed even when a later parse throws.